The window code in StorageCommanderV5 still takes its service types from the old per-application proxy namespaces, StorageCommanderV5.ESTServices and StorageCommanderV5.SyneTo. Those types should now come from one shared ConfigurationManager.ESTServices namespace. Otherwise the windows will not compile against the shared proxy, and the same contract or cart objects cannot pass between components.

PodiumReviewWindow declares its Contract dependency property with the fully qualified type Velsatro.StorageCommander.StorageCommanderV5.ESTServices._Contract. The name appears in the property's type, in the cast inside the getter, and in the typeof passed to DependencyProperty.Register. There is also a using directive for that namespace. The types need to come from Velsatro.StorageCommander.ConfigurationManager.ESTServices. Since the name is spelled out in full, changing the using directive alone leaves every explicit reference still pointing at the old proxy. So I point the using directive and each fully qualified occurrence at the new namespace. I prefer that over shortening them to bare _Contract, because it keeps the edit mechanical and unambiguous while both proxies may still exist.

The typeof in Register matters as much as the property type. If the two differ, WPF rejects values at SetValue time rather than at compile time. The same edit applies to InsertDocumentWindow (including UploadedDocument), BlueMoonWindow and AdjustmentsWindow, which currently uses the SyneTo proxy. XAML bindings and callers that build these objects probably need a look too. A test should set Contract on the window with an instance from the shared namespace and read it back without a type mismatch.